In the gem view's one-key upgrade handler, the local holding the upgrade entries is called just `list`. Both the empty-check and the confirm callback that sends the request use it, so the generic name hides what is being checked and sent. Give it a descriptive name that says what it holds. Behaviour must not change.

The handler asks `ContractMode.GetGemUpgradeList` for the upgrade entries for the gems shown in `this.PGoodsList`, passing 20 and `true`, and the gold total comes back through `cost`. If the result is empty, or `currSelectEquip.count` is 0, it shows the "GemView_500" message and returns. Otherwise it opens an OK/Cancel alert. The alert's lambda captures the same local and passes it to `RuneControl.Instance.OnOneKey(currSelectEquip.id, 3, ...)`. A variable named `list` says nothing about its contents, and that matters most inside a closure that runs later.

I'll rename it to `upgradeList`, which matches the method that produces it and the `POneKeyGemUpgrade` element type. It appears only in the declaration, the count check and the lambda, so I change all three together. The capture semantics stay the same, and nothing outside the method refers to a local. Since the behaviour doesn't change, the existing flow is the thing to verify. An empty result or no selected gems should still show the message. A non-empty result should still send the same entries to `OnOneKey` after confirmation.